In the next-queue editor, after a saved stage is loaded, pressing the change-type or change-colour key on a loaded piece does not continue from that piece. It cycles from whatever type and colour were selected before the load, so a loaded O can jump to an unrelated piece instead of the one after O. After a load, editing a slot should continue from the type and colour actually stored in it, as it already does when the cursor moves onto a slot.

When the cursor moves, the controller reads the piece under the cursor and sets tetriminoTypeIndex and colorIndex from it: zero for an empty slot, otherwise the positions of its type in tetriminoTypes and its colour in colors. The type and colour keys then advance from those indices. The method that refills nexts, which adds a null when the queue comes back empty and then calls ResetDisplay, never does this. The indices keep whatever they were before, and the first key press after loading works from stale values and overwrites the loaded piece with the wrong type.

I'll move the lookup from the cursor-move branch into a private LoadIndices method. The cursor code calls it where the inline code used to be. The refill path calls it before ResetDisplay, after the empty-queue guard, so nexts[cursorIndex] exists even for an empty queue. Copying the loops a second time would let the two paths drift apart. It's probably worth checking that cursorIndex is in range for the new queue at that point, since the guard only covers an empty queue. The save/load round-trip test should go on to move onto the loaded O, press the type key, and assert that the screen shows the piece that follows O rather than one from the old indices.